Several race and menu behaviours are wrong. On a phone set to a comma-decimal language such as German, a level's track points are read incorrectly. The interpolated path between spline points drops the first in-between point of each gap. After restart, a race starts without waiting for the space key again. Reset Data leaves the mud world's first level unlocked. Each of these should behave correctly, and the tests that currently expect the wrong results should be updated so they hold the correct behaviour.

GameManager reads a level's path from text lines split on commas and passes the first three parts to float.Parse with no culture. That uses the device's current culture, so under a comma-decimal locale like de-DE a value such as "12.5" does not parse as 12.5. The fix is to parse with CultureInfo.InvariantCulture, because the file format is fixed and does not depend on the player's language. The race test should expect the exact point (12.5, 0, 21.65) rather than rounded numbers. It should then switch CurrentCulture to de-DE, reload level 2, and check that the same point comes back. The culture must be restored in a finally block so a failed assertion does not affect later tests.

For spline subdivision, divs is Floor(distance / 25) and d is distance / divs, but the loop starts at b = 2, which skips the point at d. The code comment already describes points "at 50 and 75" for a gap of 100, so it records the bug. The loop should start at 1 and the comment should say 25, 50 and 75. For a 50-unit gap, divs is 2, so the old loop adds nothing and the new one adds the midpoint. That is why level 4's x list gains 85 between 60 and 110.

The restart problem comes from GameManager's static isStarted. The scene reset code clears playernum, playerposicion and cars but not isStarted, so a restarted race thinks it has already started. The test base class currently resets isStarted itself, which hides the bug. I want to clear it in GameManager's reset and remove it from the base class. As a result, tests that expect a race to run must start it explicitly. The losing-race check on level 3 needs Go() first. The restart test should press space, restart, wait a second, and assert that GameManager.count is still 5, which probably means the countdown has not advanced.

Finally, ResetData sets levelsMud to 0, which appears to unlock the first mud level. Setting it to -1 should lock it. The menu test then asserts that W2L1 is closed after a reset, alongside W1L2.